Tag detail files are always downloaded from one fixed storage location written into the app. The calendar configuration XML already publishes the other resource locations, such as the tag list and the tag icons, so tag details should come from there too. Then the data can be moved or split per calendar without shipping a new app build.

The settings helper parses the calendar configuration: for each known "uri" element it picks the first descendant whose type attribute matches, such as "tagsiconslarge" or "iOSAppStore", and stores its value in a persisted setting with a key constant and a getter/setter pair. RefreshTagDetailFromServer ignores all of this and hardcodes its base address in the data source list. I'll follow the existing pattern exactly: add a key constant, a TagDetailsUrl property that defaults to an empty string, and one more query for type "tagdetails" in the parsing block. RefreshTagDetailFromServer then passes Settings.TagDetailsUrl instead of the literal. Reusing this mechanism keeps the configuration in one place, which is better than adding a new config source.

The new query calls item.Value right after FirstOrDefault, just like its neighbours. So a configuration without a "tagdetails" entry will probably throw a null reference, and the server XML must publish this entry before or along with the app release. Also, until the configuration has loaded, the stored value is empty, and GetXMLFile would get an empty base address. How it handles that still needs a look. A test should check that parsing a config with the tagdetails uri stores it, and that the tag detail request is built from that base plus the calendar ID and tag ID.